The level-end cutscene (F7) has no test coverage. When a level ends, the game should switch rendering to the cutscene camera, untag the previous main camera, spawn and start the level's own cutscene prefab, mark the cutscene as playing, fire the play event and apply the cutscene fog distance. If any of that regresses, players could see the wrong camera or no cutscene at all. I want a test that pins this behaviour down. I also want the shared cutscene-playing state reset between tests so one test cannot leak into the next.

StartLevelEndCutscene has a static isPlaying flag. Because it is static, once any test calls Play it stays true for every later test in the run. So the suite setup, where HubDataVariable and TimeScaleController are already wired and before the FBPP save file is started, should also set StartLevelEndCutscene.isPlaying to false. That way each test starts clean and asserting the flag after Play means something.

For the new test I build a minimal scene. There is an old camera tagged MainCamera and a LevelInfoVariable holding a Story level. Its endLevelCutscenePrefab is a GameObject with a PlayableDirector pointing at a PlayableAsset. I keep the prefab inactive, as a real prefab asset would be, so an active director can only come from the spawned clone. The component gets cutsceneCam and currentLevel through the Ui helper, and I count invocations of the private onCutscenePlay UnityEvent by reading it with Field.

After Play, the test should check several things. Camera.main should be the cutscene camera and the old camera's tag should be "Untagged". There should be an active director named "Cutscene(Clone)". isPlaying should be true, the event should have fired exactly once, and RenderSettings.fogEndDistance should be 40. I only infer that 40 is the value Play sets, so I still need to check that in StartLevelEndCutscene before relying on it. Matching the clone by name avoids counting the template itself. I am not asserting timeline playback state, because in edit-mode tests the director may not really advance. The active flag of the clone is the more reliable signal.